The activity does not build cleanly against the shared video player callbacks the pager adapters now use. Its media-loaded handler takes the wrong media type, and opening the list for a multi-item bookmark calls the helper with the wrong argument. Both should compile, and the bookmark list should still open with the right items.

Right now `OnMediaLoaded` takes `Android.Provider.MediaType`, which is the platform's enum, not the app's own `MediaType`. The callback contract that the pager adapters call on their activity declares `OnMediaLoaded(MediaType mediaType)` inside the app namespace. So the activity's method has to take the app type to satisfy it, and the fix is to use the unqualified name. Keeping the platform type would leave the contract unimplemented. Bringing both types into scope is probably also why `Orientation` elsewhere now needs full qualification. Other places that use `MediaType` or `Orientation` unqualified still need a look for the same ambiguity.

When a bookmark has several items, the activity calls `LocalUtils.GetMultipleBookmarks(bookmark, includeVideo: true)`. The helper's parameter is named `isBookmarked`, so that named argument no longer binds. I still need to check that passing `isBookmarked: true` keeps the intended filtering, so the child list the activity serializes next to the root is what it was meant to be. A test should pin down that the activity can be used wherever that contract is expected, and that opening a multi-item bookmark passes both the root and the expected children.